The receive form remembers the wrong folder. With the download-folder option off, it should reopen in the last folder browsed, but it does not. With the option on, the browsed folder gets saved even though the form should keep the startup folder.

On close, the form saves Dir1.Path and File1.Path into the "Dir1" and "File1" registry keys only when chkfollocation is checked. The Else branch handles the other case and, by the existing comment, resets both keys to the startup folder. I read chkfollocation as "start in the download folder". When it is checked, Load probably starts in that folder anyway, so the saved keys should keep the startup folder. When it is unchecked, Load reopens whatever the keys hold. So the test is inverted: the browsed folder is remembered exactly when it is ignored.

The smallest fix is to flip the test to "not Checked" and leave both branches' bodies as they are. I also rewrite the comment to match. The Indeterminate state then counts as unchecked, so the browsed folder is saved; that seems fine. I still need to confirm in Load that it treats the keys and the checkbox this way. A test should close the form with the box cleared after browsing and expect the browsed paths on reopen. With the box set, it should expect the startup folder in the keys.